The direct-message channel test cannot tick a league member's checkbox through the test host, because the list row's checkbox has no text of its own. Today it reaches into the page's view model to set the flag. The test host should be able to tap a row by its visible text so the test drives the app like a user.

Right now the test waits for the "answer OK" step, then casts Shell.Current.CurrentPage.BindingContext to CreateDirectMessageChatChannelPageViewModel. It sets AddToChannel on the member whose DisplayName is "Bob Smith" through MainThread.BeginInvokeOnMainThread. That skips the real tap path, ties the test to the view model's internals, and is the only reason this file imports the ViewModels namespace and the MAUI controls and application-model namespaces. The workaround exists because the host's tap command probably only matches elements that carry their own text. Once tapping a row by its label toggles the row's checkbox, I can write "tap Bob Smith" instead.

Doing it this way means the test checks the real binding from the row to the checkbox, not just the view model. It also lets me drop the three MAUI and ViewModels usings. Other tests are moving to host commands in the same way, such as sleep and resume. The assertion that "show" reports "checkbox: checked | Bob Smith | Bears" has to stay, to pin down that the tap really toggled the right member.